The two-lane map generator's waypoint routine is hard to read. Its two route lists are called _list1 and _list2, which looks like field naming for what are plain locals and says nothing about which lane is the main one. The tile rotation is held in eulerZ, which suggests the wrong axis. A cast on the terrain height also adds noise. The sibling generators are being tidied the same way, so this routine's names should say what each value means and match theirs. Generated maps, waypoints and spawn points must stay exactly the same.

SetupWaypoints in MapGeneratorDouble walks from the house toward the first or last row and builds two enemy routes as it goes. Every block it places adds a point to _list1. Depending on the turn and on where the block falls in a leg, it also adds zero, one or three points to _list2. At the end the last entry of each list becomes a spawn position. The lists go to WaypointManager as lanes 0 and 1, and both are turned back into grid cells for _pathPoints. The code works. It is just hard to follow.

The naming is what gets in the way. The leading underscore on _list1 and _list2 is the same style the class uses for fields such as _pathPoint and _terrainOffset, so at a glance they look like class state. The numbers say nothing about the roles: one is the main lane whose last point becomes _pathStartPosition, the other is the side lane whose last point goes to EnemySecondarySpawnPoint. I'm renaming them mainWaypoints and secondaryWaypoints, which matches their use as WaypointManager lanes 0 and 1. eulerZ goes into SpawnPath's rotation parameter, and the comment above it lists headings of 270, 90, 180 and 0. Nothing here shows it is a Z-axis angle, so pathRotation is the better name. The Spiral and Pyramid generators are getting that same name for the value they pass to SpawnPath, and the Long generator is getting the same two list names. A reader moving between generators will then see one vocabulary.

I'm deliberately not adding a small helper for the repeated "spawn a side block and add its waypoint" sequence, even though the code clearly invites one. That would change how the routine is structured. The goal here is names only, so that it's obvious the output can't move. The doc comment above the method names the lists, so it has to be updated along with them, or it will describe variables that no longer exist.

The other edit is dropping the (int) cast where _pathPoint.y is set from _terrain. It only preserves behaviour if the terrain grid holds integers. Elsewhere it is compared with and assigned whole numbers, which points that way, but I'll confirm the element type of _terrain before removing it. If it turns out to be float, the cast stays, because truncation would then matter for the height.

The rename has to be complete. The list is read in several places: the three first-block cases, the end-of-leg cases, the fallback for inner blocks, the spawn-position lookups, the AddWaypoints calls and the two loops that rebuild _pathPoints. A missed spot would not compile, and because both names are new, nothing can bind to the wrong variable by accident. The existing note that both lists need at least one point before indexing stays as it is. Nothing about the lists' contents or order changes.

For testing, the useful check is equivalence. With a fixed seed and map index, the generator should produce the same lane 0 and lane 1 waypoint sequences before and after, the same _pathStartPosition and secondary spawn position, and the same _pathPoints. That should be checked for a house in the lower half of the grid and one in the upper half, so that both values of finalDirectionZ are covered. Comparing the rotations passed to SpawnPath for the same seeds would show that pathRotation still maps each heading to the same angle.